The task manager no longer builds. It still compares task daily states against enum members as if the property held the enum, and it writes task and series progress using enums that no longer exist. The map, chest and task list already use shared names for these states. The task manager should use the same ones, so all parts agree on what each stored number means. This matters because these states are saved as ints. If one part misreads a value, daily slots, series completion and the exclamation on the map go wrong for players.

The task manager checks task.DailyState against DailyTaskState members such as COMMON, DAILY and DAILY_COMPLETE with plain ==, != and >. The other callers I am touching, the task list UI and the dress-task lookup, now cast the enum to int before they compare. So DailyState is probably an int property now, and these uncast comparisons no longer type-check. SetDailyState still takes the enum, so those calls can stay as they are. The manager also writes (int)TaskState.ACTIVE into new task infos and compares series infos against SeriesState.ACTIVE, MARKED and COMPLITED. Both enums have counterparts among the shared state types, GameTaskState and GameTasksSeriesState, so those references have to move as well.

The shared vocabulary is now in place. DailyTaskState has aliases: COMMON and UNINITIALIZED equal NONE, DAILY equals DAILY_INPROGRESS, WITH_AWARD_AVAILIBLE equals DAILY_COMPLETE, and COMPLETED equals DAILY_PROCESSED. GameTaskState runs NOT_COMPLITED, COMPLITE_AND_NOT_PROCESSED, COMPLITE_AND_PROCESSED. GameTasksSeriesState starts at 1 with TASKS_NOT_COMPLITED. COMPLITE and COMPLITE_AND_PROCESSED are aliases for 2 and 3, because the map and the chest use those names for the same two states. So in the manager I cast to int at every DailyState comparison and keep the names it already uses, such as COMMON and DAILY. A new task gets GameTaskState.NOT_COMPLITED. A new series gets TASKS_NOT_COMPLITED. The cleanup and the active-series lookup compare against COMPLITE, COMPLITE_AND_PROCESSED and TASKS_NOT_COMPLITED.

I could turn DailyState back into an enum-typed property instead. But the other files already compare it as an int, and the values are stored as ints anyway, so one cast pattern everywhere is more consistent. I also could declare private TaskState and SeriesState enums in this file. That would give the manager its own numbering, next to the one the map and chest rely on. That drift is exactly what breaks the saved ints, so I use the shared types and the aliases.

The ordered comparisons need care. `DailyState > (int)DailyTaskState.COMMON` means "anything past NONE", and that only holds while NONE is the lowest member, so I should confirm how the enum is declared. The series cleanup has two parts. In the active list, a state-2 series moves to the complete list and is removed, and a state-3 series is just removed. In the complete list, state-3 entries are dropped. With the aliases those are the same numbers the map and chest read. The series lookup still takes whichever active info has state 1; if there are several, the last one wins, and that behavior stays as it is. In SelectAndMarkSeriesTasks, the per-round refilter to COMMON still has to keep an already marked task from being picked again.

Other code that still names TaskState, SeriesState or the old GameTask.TaskDailyState probably needs the same treatment, so I should search the project for them. Any code that reads GameTaskInfo.state should agree that 0 means not completed.

A test should check that a freshly compiled task has info state NOT_COMPLITED and that a new series has state 1. It should check that cleanup moves a state-2 series into the complete list and removes state-3 ones from both lists. It should also check that daily slot selection ignores tasks already past COMMON. The cookie case from the comment is a good fixture: with cookies 90, 120, 60 and 120, slot 1 gets the first 120, slot 2 the second 120 and slot 3 the 90. Finally, CheckNonProcessedSessionTasks should react only to a task in DAILY_COMPLETE.